The two-segment reply test starts its fake ROD4plus device on a hard-coded port number, 9008. If the port the real ROD4plus driver uses is ever changed, the test and the driver drift apart silently. The test should listen on the same port the production code uses.

ReplyArrivingInTwoSegmentsIsRead creates a TcpListener on 127.0.0.18 with the literal 9008 and then runs a device thread against it. The client side probably connects using the port that the ethernet port code defines for ROD4plus. Two copies of the same number can fall out of step: the test would keep passing against its own listener, or fail on connect, and neither outcome says anything about the driver.

I'll point the listener at EthernetConstants.ROD4plusPort and import BriviNex.Ports.Ethernet so the name resolves. That constant is meant to be the single source of truth, so it makes sense to reference it directly rather than add a test-local constant. I should check that it really holds 9008 today and is accessible from the test assembly. The address and the rest of the test stay the same. Other tests in this file may use the same literal and are worth a look. The test still pins down that a reply split across two TCP segments is reassembled and read correctly.